Two public fields carry misspelled names: the explosion delay on the creature destroyer is called `explisionDelay`, and the camera controller's world camera is called `woeldCaemela`. They should be spelled correctly so the scene setup and component code read clearly and can be searched for reliably.

The scene setup in `Scenes` assigns `destroyer.explisionDelay = 0.3f` and `controller.woeldCaemela = camera`. `CreatureDestroyer` declares `explisionDelay` and passes it to `WaitForSeconds` between explosions. `CameraController` declares `woeldCaemela` and uses it in `Start` to record the zoom-out size and position, and in `SetWorldCameraPosition` and `SetWorldCameraSize`. The names are typos, nothing more. I'm renaming them to `explosionDelay` and `worldCamera` rather than adding correctly named aliases, because two names for one value would invite drift.

Every reference in `Scenes`, `CreatureDestroyer` and `CameraController` has to change together, or the build fails. One caveat: Unity serializes public fields by name. Any prefab or scene asset that stored a value under the old names would lose it. Here the setup code assigns both fields in code, but other serialized assets still need a check. A test should confirm that the destroyer still waits 0.3 seconds between explosions and that the camera controller still drives the assigned camera.